In LoadTextureAsync, two local variables have cryptic names: the freshly added component in Create is called L, and the bundle load request in Start is called RQ. They make the loader harder to read and review. I want descriptive local names in both places. The component's fields, parameters and callback behaviour must stay exactly as they are.

In Create, the component returned by AddComponent is held in L. It is null-checked, then its fileName, callback, atag and bundle fields are filled in, and it is returned. In Start, when a bundle is set, the result of bundle.LoadAssetAsync is held in RQ. The coroutine yields on it, and then RQ.asset is cast to Texture2D and passed to callback.Invoke with atag. Neither name says what it holds, and L is easy to misread. I'll call them loader and request. Each is a local inside a single method, so nothing outside those methods can depend on them. That makes this a pure rename with no effect on behaviour.

I'm deliberately leaving the fields alone, including the odd atag. I'm also leaving the p_-prefixed parameters of Create, since callers may pass them by name. Renaming those would widen the change beyond local readability. The comments about a cast to null when the asset is missing still apply unchanged. No test should need changing. If there is coverage, it only needs to confirm that Create still populates the fields and that the bundle path still invokes the callback with the same texture and tag.